Saving database metadata is supposed to stamp a new publisher entry with the day it is saved. The stored publish date comes from whatever the date picker's displayed text is, so it depends on the picker's display format and the machine's culture. That value may not read back as the save date. The stored date should reliably read back as today's date on every machine.

In SaveDBMetaData the code resets DtpPublishDate.Value to DateTime.Now, so the date itself is right. It then passes DtpPublishDate.Text to DbBuilder.InsertRecord. Text is the picker's formatted display string, so its shape follows the control's Format setting and the current culture. It could be a long date with a weekday name, or day-first versus month-first. What lands in the database may not parse back as the same date, or may not parse at all. The date value is correct; only the way it is turned into a string is the problem.

I'll keep the reset to today and format DtpPublishDate.Value explicitly as "yyyy-MM-dd". That string is independent of culture and display settings. Changing InsertRecord's signature to take a DateTime would reach into DBMetadataTableBuilder and its callers. I'd rather leave that alone, because it already takes strings for every field, counts included. I only need to update the wording of the comment, since it speaks of reading the picker's Text. A test should save a new publisher entry and assert that its DBMtd_PubDate converts back to DateTime.Today.